The time sheet area has no way to find projects. To locate one, a user has to already know where it is. We want a projects search page with a criteria form and, below it, the matching projects. The criteria are title, customer, scheduled after and before, a list of project IDs separated by colons, project manager, contact details, category and status. Only a filled criterion narrows the results. A * works as a wildcard. Unless exact match is chosen, the title matches anywhere in the title, and the other texts always do. The latest scheduled projects come first.

The projects repository is a static class in which every call opens a Database in a using block, so no connection outlives the call. It already serves the project categories. Nothing in it returns a filtered set of projects, so the search page has nothing to call. I need a single entry point that takes the form's criteria, which I'll keep in a search view model, and returns a list of ProjectModel. The new controller can then put that list in ViewBag.Projects when the posted form is valid.

I don't want to build SQL text in C# from whichever criteria are filled. Instead, the filtering and the ordering by latest scheduled belong in a stored procedure, TimeSheet.Projects_Search. The repository method only prepares the parameters and reads the rows back. For the text criteria I'll reuse the helpers the CRM organization search already relies on. I'll pull in CleanupSqlSearchTextFilter from SecurityHelper and LikePattern from the CRM Organizations repository through static usings, rather than copying them. That way the * wildcard and the contains behaviour work the same way they do on the organization pages. The title is the one text where the contains behaviour depends on the form: I pass !criteria.Exact as LikePattern's second argument. Customer, project manager and contact details always pass true.

The other criteria need small conversions. The form takes IDs separated by colons, but the procedure splits a comma-separated list. So I strip the spaces, turn colons into commas, and send null when the field is blank or whitespace, meaning no filter. I cast status to byte? to match the TinyInt parameter. Category goes as SmallInt. The two dates go as DateTime. For "an empty criterion does not filter" to hold, null needs to reach the procedure as "ignore this". I still need to check how the Database wrapper handles a null parameter value, and whether LikePattern returns null for an empty text. I probably also have to map null to DBNull myself if the wrapper doesn't.

While reading rows I'll treat as optional every column that can be empty: organization, person, customer name, end customer, category, started and ended dates, project manager, contact details and updated by. Each one gets a DBNull check before its cast. Title, status, scheduled start and end, and updated on I read directly, on the expectation that the table never leaves them null. The casts must match the column types exactly: int for the IDs, short for the category, and byte for the status before it becomes ProjectStatus. A mismatch throws at runtime, not at compile time.

Around this method, the procedure itself and the search view model have to exist. The controller fills the category and status lists, each led by an empty "any" item. It skips the search when a date fails to bind, and the form's summary lists that error. The view renders the rows. In the tests, the IdOf helper that reads a row's ID from a list's edit link moves out of the admin tests and into AppFixture. That lets a projects search test use it as well.

A test should create a few projects and then check the following. A blank form returns them all, latest scheduled first. A partial title matches only when exact match is off. A * wildcard matches. An ID list like "3: 7" returns exactly those two projects. The category and status filters each narrow the results. A date range excludes projects scheduled outside it. A date that doesn't parse shows the validation summary and no results.